In DataCenterMain, the method that opens the profile dialog stores its new SeqProfile instance in a local named `gameObject`. That name hides the component's inherited `gameObject` property and says nothing about what the object is. The local needs a name that describes it, so the code is easier to read and harder to misuse.

The method returns early when `dialog_` is already set. Otherwise it instantiates `seqProfilePrefab_` and parents the result to `this.transform`. It places it at local position (0, 0, -15) and calls `set(textComment_)` on its SeqProfile component. The local is named `gameObject`, which shadows MonoBehaviour's `gameObject` property inside that scope. Nothing breaks today, but a later edit that means the component's own object could quietly hit the profile instance instead. I'm renaming it to `profile`, the same kind of descriptive rename used in sibling classes such as Scene_DataCenter (`bgm`) and DailyMissionEntry (`instance`). Writing `this.gameObject` at every use would also avoid the confusion, but it leaves a misleading name in place.

Behaviour stays exactly the same. The prefab, parent, position and `set` argument are all unchanged, and `dialog_` is neither read differently nor assigned here. Every use sits inside this one method, so nothing else in the file needs to change. A test only has to confirm that opening the profile still creates one SeqProfile under this transform at z = -15.